In the command-processing loop of the XML command scripter, the object created for each command node is held in a local called `script`. The loop is about commands: the event handler is `command_OnScriptEvent` and the counters are `_commandsDone` and `_commandPartsToDo`. The misleading name makes the loop harder to read and maintain. I want the local renamed to reflect that it is a command, with behaviour left exactly as it is.

Right now the loop resolves a type for the XML node and throws `XmlCommandScriptException` with "Unrecognised Command" if it cannot. Otherwise it creates an `XmlScriptableCommand` through `Activator.CreateInstance` and stores it in a local named `script`. It then calls `Initialise(this, commandNode)`, hooks `OnScriptEvent` to `command_OnScriptEvent`, takes `EstimateItemsToDo()` into `_commandPartsToDo`, resets `_commandPartsDone`, and runs `Execute()`. Any child nodes that come back are processed recursively. Finally it increments `_commandsDone` and raises the scripter's own `OnScriptEvent` with the instance. Calling this instance `script` blurs it with the scripter that owns it and with the script as a whole, and it clashes with the handler name and the counters. That is the whole problem: the code works, but it reads wrong.

The fix is a plain rename of the local to `command`, applied everywhere it is used in that block. I don't want to rename the type or the handler. The local is the only thing that is out of step, and those other names are probably referenced elsewhere. No other file needs to change, and nothing about the control flow, progress maths or event arguments changes. Existing tests should keep passing as they are. Any check would only confirm that the event still receives the same command object and progress percentage.